If a pet is saved as the selected one, its skill does not take effect when a new run starts. It only applies after the player picks the pet again. The saved selected pet's skill should apply from the first battle, as players expect.

Today the PetSkillData singleton starts with its default upgrade values. The selected pet's skill is probably only applied through UpdatePetSkillEffectHandler when the player selects a pet. The current pet is kept in PlayerPrefs, so a fresh run remembers which pet is selected but not its effect. I want the skill applied where the singleton is first created. There I read GetCurrentPetData and, if it is not 0, pass that pet's petSkillID to the handler. I prefer this to doing it in PetController or at battle start, because every reader of the multipliers goes through GetInstance. That also keeps the "no pet selected" case of 0 untouched.

The shared test setup currently forces the multipliers back to 1 on the existing instance. That would hide this behaviour, so I reset the static instance instead, and each test then builds it from its saved prefs. The new test saves pet data with pet 1 selected and a range level, then builds a battle. It makes a range unit attack and pins MonsterEscapeBar's powerBar at 12, a value that depends on the skill being active without any reselection.